The variant type-cast error helpers (VarTypeCastError, VarTypeNullCastError and both VarTypeCastOverflowError overloads) reach their exception metaclasses through cryptic nested names such as EVariantTypeCastError.qf.hsa. These names say nothing about what they are, so anyone reading or maintaining the code has to dig around to learn that they are the class-reference singletons passed to EVariantError.CreateFmt. The metaclass types and their shared instances should carry descriptive names that say which exception class they describe and that the member is the single instance. Code that refers to them should read clearly. Behaviour must not change.

Each of these four helpers does the same thing. It takes a metaclass object for a specific variant exception, loads a format string from SysConst through LoadTypeResString, builds the argument array from VarTypeAsText, and throws the result of EVariantError.CreateFmt. The only unclear part is how the metaclass is reached. The code uses EVariantTypeCastError.qf.hsa, EVariantTypeNullCastError.qg.hsb, and EVariantTypeCastOverflowError.qh.hsc, the last one in both overloads. These three-letter nested type and field names carry no meaning. The same pattern shows up across the project. In the SQL parser classes, FClassParent is set from things like TLzPlsql_Stmt.abg.ick and _TOracleElement.aag.ibk, so this is a general readability problem and not a local one.

I plan to rename the nested metaclass types after the class they describe and call the static singleton field Instance. This matches the convention the project already uses where names are readable, for example TLzPlsql_CloseStmt.Meta with its public static Meta Instance. So EVariantTypeCastError gets MetaEVariantTypeCastError.Instance, and the null-cast and overflow classes follow the same pattern. For the parser bases, TLzPlsql_StmtClass.Instance, TLzPlsql_NodeClass.Instance and similar read naturally where FClassParent is assigned. I considered adding a type alias or a wrapper property instead of renaming. That would leave the cryptic declarations in place and add a second name for the same object, so a straight rename is cleaner.

A rename has to be complete. Every declaration of qf, qg and qh, and their hsa, hsb and hsc fields, must change. So must every reference: in these helpers, in any subclass metaclass that inherits from them, and in the static constructors that create the instances. The same applies to abg, abi, aag, amc and alz in the parser files, including the base-class clauses of metaclasses like aib, aia, aov, aou and asn. Those derived metaclasses keep their own short names for now. I only touch what they reference. Anything that looks these members up reflectively by name also needs a check, because the compiler will not catch a missed string.

I will keep the format resource keys, the argument arrays and the VarTypeAsText(1) used for the null case exactly as they are. A test should call each of the four helpers and assert three things: the thrown exception is the expected EVariant* subclass, its message is formatted from the same resource, and the metaclass Instance is non-null after static initialisation. For the parser classes, a test should check that FClassParent still resolves to the same parent metaclass object as before.